When a mesh for the current language is missing, MeshLangSwitcher falls back first to "uni" and then to the default language. The language value each fallback uses is baked straight into the URI string and lost. Keep track of it, without changing which meshes load.

Right now the code calls Resources.Load<Mesh>(uri). If that returns null, it rebuilds uri inline as _suffixMeshUri + "uni" + "_mesh" and tries again. If that also fails, it rebuilds with AppSettings.instance.ui.defaultLangStr. Either way, the language part is only a piece of a concatenation, so nothing afterwards knows which language the fallback chose.

I'll hold that value in a local string inside the fallback branch. I set it to "uni" first, reassign it to defaultLangStr on the second fallback, and build each URI from it. One reassigned variable is better than a separate variable per step, because it always reflects the last language tried, which is the useful fact.

Edge cases:
- If the default-language mesh is also missing, mesh stays null and the variable still holds the default language string.
- The variable is declared inside the null branch, so if the successful first attempt ever needs the same information, the variable's scope has to move out.

A test should confirm that the URIs attempted, and their order, are exactly what they are today.